When an answer option in Part 1, or a statement in Part 2, holds a picture inside its table cell, the estimated content width ignores the picture and counts only the text. The layout step then compares too small a number with the column widths and can pick the wrong arrangement for options that carry images. Such options should be measured as six units per character of cell text plus the width of the first picture in the cell.

In both places where an option's DoDaiNoiDung is set, the code first asks whether the cell has any Shape by calling GetChildNodes(NodeType.Shape, false). That looks only at direct children of the Cell. A picture in a Word table sits inside a paragraph, not directly under the cell, so the test probably never passes for real documents. The picture branch is then skipped and the width likely comes from the text alone. The line that fetches the shape already calls GetChild(NodeType.Shape, 0, true), which searches deeply, so only the guard is out of step. The simplest fix is to make the guard search deeply too. I could restructure the check to fetch the shape once and test it for null, but flipping the flag keeps the code close to what is there. It also leaves the formula unchanged: text length times 6 plus the integer shape width. The same check appears in the Part 2 loop and needs the same fix, and the comment saying "directly" should be reworded.

Only the first shape counts, and if a cell has several pictures the rest are still ignored. I keep that rule as it is. A test should read nhch.docx through both readers. For a Part 1 option and a Part 2 statement that each hold the 60-point-wide picture, DoDaiNoiDung should equal the option's text length times 6 plus 60.